Macro lookup picks the wrong row when a macro exists both for a specific article and as a general entry with an empty article: the general one wins, so article-specific macros are never used. Lookups also throw when a follow-up query returns no row, for example after switching to a linked master profile. The SQLite paths run follow-up queries on a command that has already been disposed, and a local connection opened for the call stays open afterwards. Article-specific macros should take priority, missing rows should just mean "no macro", and connections should be released.

Each of the three lookup paths (OleDb, the SQLite path on SQLiteConn, and the SQLite path that picks SQLiteConn or LocalConnection by ConnectionMode) runs the same query against Tbl_Macros. It filters on Article = given value OR Article = '' and orders by ARTICLE, TYPE DESC, then reads only the first row. The comment even states that in ascending order the empty Article sorts first, so the first row is always the general fallback whenever one exists. That is the root of the priority bug: the article-specific row can only be reached when no empty-article row exists. Since the filter admits only the given article or the empty string, and any non-empty string sorts after '', switching to ARTICLE DESC puts the specific row first and leaves the empty one as the fallback. TYPE DESC stays as the secondary key. If the given article is itself empty, both branches match the same rows, so nothing changes. I'll rewrite the comment to describe the new order.

The same ORDER BY appears in every query in all three paths: the initial SELECT *, the re-query after a possible link to a master profile, and the MAKRO_0 fallback. All of them have to change together. Otherwise the initial read and the final read could land on different Article rows.

Next, every ackReader.Read() result is thrown away, and the code then indexes ackReader[MacroLevel] and ackReader["Type"]. After Profile is replaced by a linked master, the re-query can match nothing, and reading a column with no current row throws. I'll fold the Read into the fallback check so the MAKRO_0 switch is only considered when a row exists. With no row, Query stays unchanged and simply runs again. For the final read, I store the Read result in isOK, set i_Type to 0 when there is no row, and send that case into the existing branch that sets isOK false and MacroExists false. Callers then see "macro missing" rather than an exception.

In both SQLite paths, the code calls SqliteCommand.Dispose() and then keeps using the same object by assigning CommandText and executing again. Relying on a disposed command is fragile, so I'll create a fresh SQLiteCommand for each follow-up query, bound to the right connection. In the first SQLite path that is SQLiteConn. In the mode-dependent path it is ConnectionMode == 1 ? SQLiteConn : LocalConnection, matching the connection picked for the whole call. AddMacroParameters still clears and re-adds the four parameters, which does no harm on a new command. Its summary currently justifies the Clear by the reuse, so that text needs rewording.

In the mode-dependent path, LocalConnection is probably opened earlier in this call for ConnectionMode 2 and never closed. Before returning Macros, I'll close it through ZENVORIA_Databases.SQLite_DisConnect when it is non-null and open. That helper takes a DbConnection by ref, so I pass a local and cast it back to SQLiteConnection afterwards. Whether a later call reopens LocalConnection correctly still needs a look.

Tests should cover four cases. First, a table holding both an empty-article row and a row for the requested article, where the article row's bytes and Type must come back. Second, a profile linked to a master with no matching row, which should give MacroExists false and no exception. Third, an empty level column above level 1, which should fall back to MAKRO_0. Fourth, ConnectionMode 2, where LocalConnection should be closed after the call.